The FootNote property on the received-waveform graph throws its text away, so nothing appears on the plot. Callers set a footnote expecting to see it. The text should be shown in a small panel pinned to the top-right corner of the plot area, and it should stay there when the axes change.

Today the FootNote setter ignores its value. It only calls RecalculateFootNotePanelLocation. That method runs AxisChange, calls GeneralTransform for the top-right axis corner (XAxis.Scale.Max, YAxis.Scale.Max in AxisXYScale) and then throws the result away before calling Refresh. The layout work is already there. It just has nothing to move and no text to show. I'm adding a labelFootNote Label in the designer: auto-sized, white background, Courier New, added to the control's Controls. The setter writes the value into it. The method then takes the PointF that GeneralTransform returns and sets the label's Location so that its right edge sits on that corner and its top on the same Y.

I'm using a plain Label rather than a ZedGraph text object, because the setter and method already treat this as a panel placed in pixels. Because the label is AutoSize, its Width has to reflect the new text before it is subtracted. So the text has to be set before the recalculation, and that is the order I keep. Anything else that changes the scales, such as a resize, probably also needs to call RecalculateFootNotePanelLocation. That still needs a look. A test should set FootNote and check that the label's text matches. It should also check that the label's top-right corner equals the transformed axis maximum.